In the eDiscovery helper, every search-server call that needs the caller's session token spells out the fully qualified token lookup inline. The eDiscovery-property update is one of these. I want one shared, readable way for these calls to get the caller's token, so they stay consistent and are easy to maintain.

Right now the eDiscovery-property update builds the URL from the SEA server's REST base plus the datasource's ediscoveryproperty path and serialises the metadata. It then posts with a token fetched through global::com.pelvevel.biz.security.TokenHelper.GetCurrentToken(), written out in full at the call site. That is noisy. It also invites drift if other calls in this partial class fetch the token in different ways. I'm adding a private userSession property to EdiscoveryHelper, in a new partial-class file that also carries a GetCommonValidProperties overload. The property wraps TokenHelper.GetCurrentToken(), and the Post call uses it.

Because userSession is a computed getter and not a field cached at construction, each request still reads the current token at call time. Behaviour should therefore not change. The other token call sites in this class probably want the same switch, and I'll check them. A test should confirm that the Post receives the same token TokenHelper returns, and that the errorResp/null-response handling still works as before.